Lua scripts cannot work with the Facebook SDK, the in-app purchase helper or the AccountType enum, because those types are not exposed to Lua. Script code needs to call them, get their results back and compare their enum values, for example the share dialog mode.

This generated extension class holds one typed push helper per enum the bindings hand to Lua. Right now it has helpers only for Unity enums such as Image.FillMethod, DeviceOrientation and IMECompositionMode, and each one just forwards to translator.Push(L, val). The wrappers I am generating for AccountType, the Facebook result interfaces, FB.Mobile and FB.Gameroom return or expose values of AccountType, Facebook.Unity.HttpMethod, OGActionType and ShareDialogMode. Those wrappers will probably call a named helper for each of these enums, so without the helpers they would not compile.

I could make the wrappers call translator.Push directly. I will keep the existing per-type form instead, so the generated code stays uniform. The names follow the pattern: full type name with the dots dropped, so the global AccountType becomes PushAccountType. The new wrapper classes and their DelayWrapLoader registrations also have to be added. A test should set FB.Mobile.ShareDialogMode from Lua, read it back and compare it with the enum value, and should check that the result callbacks receive readable fields.